The ID conversion utilities use the misspelled word "Shifdt" for the two multiplier constants behind the ULongId and BigId formats, both in code and in the XML doc formulas that explain those formats. The typo makes the code harder to search and read, and it gets copied into new code. I want the spelling fixed everywhere, with no change to the values or to how IDs are built and parsed. Existing ULongId and BigId values must still round-trip exactly. Nearby naming in the records repository that does not describe what it holds should be tidied the same way.

IdConverter builds and parses two packed 64-bit formats. ULongId is id * ULongIdShifdt + lib, with the shift at 10_000UL, so lib sits in the low four decimal digits. BigId is lib * BigIdShifdt + id, with the shift at 10_000_000UL, so id sits in the low seven digits. ParseUlongId, GetUlongId, ParseBigId and GetBigId all use these constants, and the class summary and method summaries repeat the misspelled names in their formulas. The only problem is the spelling. The arithmetic is correct.

I am renaming the constants to ULongIdShift and BigIdShift and fixing every use, including the doc formulas, so the names match what the comments describe. I considered keeping the old names as obsolete aliases. That isn't worth it, because the constants are internal, so nothing outside the assembly can bind to them, except possibly a friend assembly such as tests. I still need to search the project for remaining "Shifdt" references, including any test project that may see internals, because a leftover reference would break the build.

The values 10_000UL and 10_000_000UL stay exactly the same, so every stored ID decodes as before. I am leaving the existing comments about silent wrap-around in place: the ushort cast in ParseBigId when value / 10,000,000 exceeds 65535, and the uint cast in ParseUlongId. This work is naming only, and changing those casts is outside its scope. In GetBigId and GetUlongId, the ushort or uint operand is still multiplied by a UInt64 constant, so the result type and widening are unchanged. In the same pass I am renaming the repository field and constructor parameter _measuringComplex/measuringComplex to _measurerProvider/measurerProvider, since the type is IMeasurerProvider. I am also renaming the local _box to box, because its leading underscore wrongly suggests a field. Code that passes the constructor argument by name would need updating, which probably means only DI registration or tests, and I should check that.

A test should pin down behavior rather than names. Taking the examples from the doc comments, lib 12 with id 345 should give 3450012 from GetUlongId and 120000345 from GetBigId. Both should parse back to (12, 345). Parse followed by Get should return the original value for a few in-range inputs near the bounds, such as lib 9999 for ULongId and id 9,999,999 for BigId.